Several doc comments on the message and reply enums read as notes on how the numbers were picked: values "are kept", others "are left free", the remaining members "take the next free numbers". A reader wants to know what each value means now, not how it was assigned. Please rewrite these summaries to state plainly what each number stands for, including which numbers appear in the app without a named member, with no change in behaviour.

The summary on EnumMsgType explains MessageItem.msgtype by saying which numbers the app's own code names are kept, which ones are left free because the code gives them other meanings, and that the other members take the next free numbers in order. EnumInstantChatReplyContentType says CONTENT takes the next number after voice (4), and EnumStatus speaks of the status values the code names. All of this describes a numbering process rather than the values themselves. I want each summary to say directly what the numbers mean: 1 visitor, 2 operator, 3 system, 4 the visitor's rating with content 1-3 and other as the remark, 14 operator closed the chat. The numbers 5, 6, 7, 9, 18, 21, 22, 31, 33, 34, 36-39, 41 and 42 are used without a member, and the reply content types are 1 image, 3 link, 4 voice, with CONTENT as 5, sent as a card. I am dropping the line about the other members taking the next free numbers rather than rewording it, since it only described how they were chosen.

No enum value changes, so nothing at runtime moves. A small test that pins the numbers the comments now state, for example CONTENT equal to 5, would keep the comments and the values from drifting apart. In the same pass I am tidying comments elsewhere in the same spirit: the DialoguePage view model summary loses its historical aside. On the DialoguePage, the "presumably" about AppGlobal.CurrentSelected becomes what SynchData does with it: it sends that session's new messages and tracks as "chatupdate" and reports typing for it.